The scene-building code lays out the same things several times over. Number blocks, board blocks and boost buttons each have their own near-copy for Bonus Fifteen, Make Fifteen, the level scene and the endless scene. The copies have already drifted: some set the block's number text on its BlockManager and some don't, only some handle iced blocks, and one Move boost lacks its icon text. I want one way to build a block and one way to build a row of boost buttons, used by every scene, so the prefabs come out alike and stay that way.

Today each scene file has its own block builder. BfBlock gets or adds a BlockManager, adds AnimatedBlock, wires the four link Images and a Text, but never sets textObject. MFBlock either makes a prefab or places the block under a parent, and also leaves textObject unset. LevelBlockPrefab looks for children named "right", "left", "up" and "down" and adds "iced" above type 10. EndlessBlock sets textObject and the iced child, and its EndlessLink also tags each link "B" plus the type. Boost buttons are duplicated the same way. BfBoost and the level loop add iconText for Move, while MFBoost never does, and the endless scene builds its single Thunderstorm button inline.

I plan to write one Block(GameObject, int) modelled on EndlessBlock, because it is the most complete: it sets textObject, uses the rightBlock/leftBlock/upBlock/downBlock names and handles ice. Next to it go NumberBlocks for mblock1..12 and Boosts(boost, types), which builds every button under boost.boostGroup, named by type. Taking the GameObject rather than a name lets the endless game-over board reuse it on existing block_xy children.

The merged version drops two things I need to check. The first is the "B"+type tag on link images, so I must confirm nothing looks links up by that tag. The second is the short child names the level scene used. Callers of BfBlocks, BfBoost, MFBlocks and MFBoost in the files that build the scenes also have to move to the shared helpers. A test should build each scene and assert that every mblock and block prefab has its type, textObject and four links set, that iced types have "iced", and that only Move buttons carry iconText.